The fuel tank update form sets TypeNumber on its cost, quantity and total fields with bare integers like 1 and 2. Nobody reading it can tell what kind of number each field accepts without looking up the control's documentation. Those assignments should name the intended number kind, money for cost and totals and decimal for quantities, so the form says what it means. Behaviour must stay exactly the same.

In UpdateFuelTank's setup code, every FuelNumber control gets a literal TypeNumber. The cost and total fields, both current and new, get 2. The two quantity fields get 1. The DecimalPlaces values stay as they are, and so do the Enabled = False lines on the current fields and on numNewTotal. The FuelNumber control is gaining a nested TypeNumbers enum, where Integer is 0, Number, Decimal and Double are all 1, and Money is 2. So I can swap each literal for its named member without changing any value. I choose TypeNumbers.Money for the cost and total fields and TypeNumbers.Decimal for the quantities, because those names describe what the fields hold.

There is also a separate NumberFormat naming in use elsewhere, and PostedTicketEdit uses it. I still write the fully qualified FuelControls.FuelNumber.TypeNumbers here so this form does not depend on which imports it has. TypeNumber is typed as Integer, so the enum should convert implicitly in VB, though that is worth checking under the project's Option Strict setting. A test should confirm that each control ends up with the same TypeNumber and DecimalPlaces as before.